The framework's property declarations carry single-line Japanese summary comments that mostly restate the property name, as in ZZDataPermission. We want these property summaries gone from ZZDataPermission and the matching classes, so the accessor blocks look the same everywhere and are easier to scan.

Right now each public property in ZZDataPermission sits under a /// summary in Japanese. That covers ZZLiveBlock, Trans, TABLE_NAME, ZZLOGON_ID and ACCESS_AUTH. The same pattern repeats in XOption, ZZSetting, BLogic, XDepend, ZZCDF, ZZDefault, ZZSQLStatement, ZZBTNS, XEventArgs and the UI classes XForm, dbTab, dbToolbar and WebPanels. So I make one sweep over all of them rather than clean up only this file. I could translate the comments instead of dropping them, but most only echo the identifier, such as "トランザクション" over Trans. That would keep the noise without adding meaning. A few do carry real detail, like the ACCESS_AUTH note about SECURITY_CODE1～6 and SECURITY_RIGHT, or the Restrict note about the row limit. I accept losing those as part of the cleanup.

Only comments go, so the fields, getters, setters and defaults stay exactly as they are, and runtime behaviour is unchanged. One thing still needs a look: whether the project generates XML documentation with missing-comment warnings treated as errors, because the build would then fail. The check is a clean build with no new warnings and the public surface of these classes unchanged.